Three gameplay problems need fixing. When the game moves to another floor, the lights are repositioned but their lighting still acts as if they were at the old spots. Players can steer their shuttles too close to the outer edge of the field. Worst, a ball that touches the back of a shuttle is treated as a real hit: it gets the player's hit power and is sent toward the opponent, so it passes through the shuttle. A ball that touches the back should only bounce off. These bugs break the lighting and make rallies feel wrong.

When a floor is loaded, the loop over `mainMap.body.lights` copies each new position from `gameFloors[floorIndex].lightsPositions` and moves the collision sphere's centre to match. It never calls `BuildMatrices` on the light. Whatever that method computes from the position, probably the view and projection used for lighting or shadows, stays at the previous floor's values. I could make position changes rebuild automatically, but that changes the light type for every caller. Calling `BuildMatrices` right after setting the position and centre is enough here.

In the ball–player collision, the normal goes from the touched sphere's centre to the ball, flattened in Y. If the distance is near zero it falls back to pointing at the opponent. The ball is then pushed out of the paddle. After that the code skips only when the ball is already moving away and this player hit it last. Otherwise it reflects the velocity, adds the normal scaled by 8 plus `hitPower * 0.005`, and forces the X speed to at least 10 toward the opponent. None of this checks which side of the shuttle was touched. A ball arriving from behind gets its X speed forced toward the opponent and goes straight through the shuttle.

My plan is to compute `towardsOpponent` before building the normal and use it both for the fallback and for a side test. If `normal.X * towardsOpponent <= 0`, the contact counts as the back. Because the test is `<=`, a contact that is purely sideways along Z also counts as the back. For a back contact, I reflect the velocity only when the ball is approaching and then continue, so no hit power is added and no forced X speed applies. The near-zero fallback points at the opponent, so it still counts as a front hit. I will also move the clamp margins from 30 to 50 on the outer side of each half. This is probably to keep a shuttle far enough from the field edge that a ball still has room to get behind it and bounce off the back. The margins of 40 at the centre line stay as they are.

Tests should cover these cases. A ball moving into the back of a shuttle comes out reflected, with its speed unchanged in size and not forced toward the opponent. A front contact still gets the boost and the X speed of at least 10. A clamped player position lies within the new bounds. After a floor change, each light's matrices match its new position.